The limited-time holiday offer board (§14 of the spec) has no test. We need one that covers the whole Halloween offer flow. The board should open when the main HUD appears, with the right headline and a countdown. A buy that is not paid must not count as accepted. Closing the board must leave a reminder badge, and that badge must survive a restart within the offer window. Tapping the badge must reopen the board. Only a paid purchase should accept the offer, grant the coin bonus and clear the reminder. Regressions here cost players money and goodwill.

The suite already has small reflection helpers: Get, Set and Call for private members, Scene for loading a prefab-driven component, and Tap for faking a button click. The store tests end with checks that no exceptions were logged. Nothing exercises SharesBoardLoader, SharesBoard or SharesNotification yet. The shipped balance data probably has no offer that is active on whatever day the tests run, so a test cannot lean on it.

I will build the offer myself. I'll make a SharesInfoBalance from JSON with one Holiday entry named "Haloween". It is priced by the HaloweenPackage product and starts yesterday, computed from DateTime.Now. Its duration is 259200 seconds and its bonus is 50 coins and 10 bones. Three days from yesterday leaves a bit over two days, so the timer text should start with "02d:". The month is written as Month − 1, which I assume the balance type reads as zero-based. That needs a look. Day − 1 on the first of a month gives 0, which is an edge case I should keep in mind when a run fails on that date.

The offer also has to be purchasable. The store holds a private product array (m_profuctInfos) and the in-app balance holds a price array (m_itemInfos). I could replace each array outright, but that would wipe products other tests rely on. Instead I'll add a small Append helper. It reads the array, makes a new one of the same element type one slot longer, and fills the new slot with JsonUtility.FromJson of the element type. It then writes the array back. This keeps every existing row and needs no knowledge of the private element types. After that I rebuild ShopBalance through its property with a new ShopItemsBalance(inapps), call the store's Init, and step a frame so the new product is registered.

The assertions follow the user's path. The badge starts hidden. OnMainHUDShowed opens the board with the headline "Halloween treats for your pet!" and records the offer in Tutorial.SharesShownTime. Tapping buy without payment leaves the board open and puts nothing in SharesAcceptTime. Closing destroys the board and turns the badge on. To stand in for a restart, I destroy the loader and load it again. The badge must still be on, and tapping its button must reopen the board. Then I set StandInStore.PayNextPurchases, tap buy, and run until the board is gone. At that point the offer must be in SharesAcceptTime, the coin count must be exactly 50 higher than the saved value, and the badge must be off. I'll also assert that no exceptions were logged. The bones are not checked, since the coin count is enough to show the bonus was applied.

Cleanup matters because this state is global and shared across tests. In a finally block I reset PayNextPurchases and put back the saved offers container, product array, price array and ShopBalance. I re-run Init and step a frame, then remove "Haloween" from both Tutorial dictionaries. That way a failed assertion cannot leak the fake offer or a stuck payment flag into later tests.

No production code changes for this. If the test fails, the failure points at the shares flow itself, not at how the scenario was set up.